The token-building code for additional content is hard to read because of its names. The SHA256 instance is called `final`, the value handed to `TokenHolder` is called `stage1KeyHash` even though no later stage follows, and the hash helper stores its result in a `hashValue1` temporary that adds nothing. I want the names to say what the values are, with no change in behaviour, so reviewers can follow the code.

The method makes one SHA256Managed, generates a salt, and builds a nested chain of `B64EncodedSha256Hash` calls over the salt, key, contentName and contentVersion. It then wraps the result with the salt in a `TokenHolder`. The hashing is fine. The names are the problem. `final` reads like the keyword from other languages such as Java and hides that it is the hasher. `stage1KeyHash` suggests an intermediate value, but it is what the method returns, so `token` fits better. I'll rename the instance to `sha256`, which matches the helper's parameter name and the naming in the sibling file that hashes the config version. I'll also collapse `hashValue1` into a direct return. The same tidy-up of needless temporaries runs through the neighbouring files.

I must keep the nesting order and the argument order of every call exactly as they are. A slip there would quietly change every token produced. The comment about reusing one instance per call still holds, so it stays. A test should fix the salt generator's output and check that the token and salt in the returned `TokenHolder` match what the current code gives for the same inputs.